The Application layer has a lot of namespace noise. Services spell out types in full, such as System.ArgumentNullException, System.OperationCanceledException, System.Exception, System.IO.Path and the full MusicManager.Domain.ValueObjects.ArtworkCandidate. At least one models file even imports its own namespace. This makes the code harder to read and inconsistent with the rest of the project. I'd like a tidy-up across these files so types are referenced by their short names with proper using directives, and redundant usings are removed. Behaviour must not change at all.

SearchArtworkService currently writes framework and domain types with their full namespaces. The constructor throws System.ArgumentNullException, and SearchAsync calls System.ArgumentNullException.ThrowIfNull. The candidate list is a List of MusicManager.Domain.ValueObjects.ArtworkCandidate, and the provider loop catches System.OperationCanceledException (filtered on cancellationToken.IsCancellationRequested) and then System.Exception. Nothing here is wrong at runtime. It is clutter, probably left over from writing code before the usings were in place. The same pattern shows up elsewhere: ProcessingQueueService uses System.IO.Path.Combine, and a models file in MusicManager.Application.Models has a using for that same namespace, which does nothing.

The fix is to add a using for MusicManager.Domain.ValueObjects in the artwork service and drop the prefixes. The System types presumably resolve already through implicit usings or an existing System import at the top of the file, so I need to confirm that before removing the prefix. I also want to keep the using list alphabetised with the existing MusicManager.Application ones. One alternative is a global using for the domain value objects. That would hide where the type comes from, so a per-file using fits the existing style better.

The edge case to watch is name ambiguity. If something in the Application namespaces also defines an ArtworkCandidate, Exception or Path, a short name could bind to the wrong type or fail to compile. So I need to check that no such types exist. The catch order and the when filter stay exactly as they are, so cancellation is still rethrown and the other exceptions still count as failed providers. Existing tests for SearchArtworkService should pass unchanged, covering the null-request throw, cancellation propagation and per-provider failure warnings. No new test is needed beyond a clean build.